Requests sent through HttpEngine.sendHttpRequest in quick succession can reach the server, and get answered, in any order. The game expects them to be handled one after another: login notice, then day reward and the other login popups. Requests should go out strictly in the order they were made, so the flow and the tests that check answer order stay predictable.

Right now sendHttpRequest hands each POST to Task.Run and registers that task with UnityEngine.EngineLoop.Pending so the next frame waits for it. Two requests made in the same frame, such as the notice fetch and the follow-up login requests, run in parallel on worker threads. Nothing fixes the order in which they hit the server or in which their answers are queued for TALVENONetController. A test that asserts the server answered CONTINUOUS_DAY_REWARD, LIMITED_TIME_EVENT, MONTHLY_REWARD in that order can't rely on it.

I'll keep one static task shared by all engines and chain each new request onto it with ContinueWith, still passing the chained task to Pending. This keeps the existing worker-thread body and frame wait, and only adds ordering. A plain ContinueWith runs even when the earlier task faulted, so one failed request won't stall the queue. The body probably catches its own errors into a response anyway, but that needs a look. A request that hangs will now delay every later one. The static task also survives between test launches, which seems harmless once it has completed. sendHttpRequest is probably only called from the main thread, which matters because the chained task is reassigned without a lock. A test should pin down that server.Answered matches the order the requests were made.